From the sales page, previewing or printing a voucher's receipt does not work, because receipt rendering is not built yet. Users need the print preview to show the laid-out receipt. That same receipt must then print to a Bluetooth printer on 58 mm or 80 mm paper, or through the server printer.

When the voucher detail popup is pushed, its Appearing handler only pops the current modal page, and its Disappearing handler is empty. So nothing on this page prepares the receipt when the popup opens or cleans up when it closes. The receipt itself is supposed to come from PdfHelper.InitPrintImage. That method now lays the voucher out with Mivoza.Pdf and renders PrintImage.png at the printer's dot width, so this page has to be wired to it.

I'll keep the existing PopModalAsync call in the Appearing handler and then hand off to VoucherDetailPopup_Appearing and VoucherDetailPopup_Disappearing. Passing popupPage along, not writing the logic inline, keeps the lambdas short and the work in named methods. I'm importing Mivoza.Pdf.Graphics for those handlers.

Tests should drive the page the way a user does. For 80 mm paper, the preview image should be 640 dots wide, and PrintImageHeight should match the height scaled to the preview's 302 width. Three rules should split the receipt into sections of 3, 4, 4 and 4 rows. Pressing Print should send exactly that raster. A 58 mm printer should get its own raster as well.